The conversion test covers only ordinary currencies, where an amount is converted with the rate in force on the row's date. Fixed-rate (EWU) currencies are meant to behave differently: they should always use their newest rate, whatever the row's date. Nothing in the test shows that, so a regression there would go unnoticed. A case is wanted that shows an EWU currency converting with its newest rate even when the row's date falls before that rate took effect.

AmountIsConvertedWithTheRateInForceOnTheRowsDate creates a throwaway currency in kowaeh with only koukey and koutext. It then inserts dated rates into kowaeh2: 1.10 from 2024-01-01 and, going by the case comments, 1.20 in June. It checks that the converted amount follows the rate in force on the row's date, and that a date before any rate yields 0. The currency row never sets kouewu, so every case exercises only the non-EWU path. I am not changing the conversion code. Whether it already picks the newest rate for EWU currencies is exactly what the new case will show.

I'll add a bool ewu parameter to the theory and write kouewu as 1 or 0 explicitly in the Schreiben call. I write the 0 explicitly rather than leaving it to the column default, so the existing three cases keep pinning down the date-based behaviour on their own terms. The new case is 2024-03-01 with 120 and ewu true, expecting 100. On that date a date-based lookup would use 1.10 and give about 109, not 100, so only the newest rate, 1.20, makes it pass. That separates the two behaviours cleanly. I'm not adding an EWU case dated before the first rate. What that case should return is not settled here, and I would rather not fix an answer by guessing.